The gold label in the game screen sometimes shows the wrong amount or the wrong unit suffix. This happens when two money count-up animations run at once, or when an update follows an earlier one that used a different unit. Each count-up should end on its own target value with the suffix taken from its own amount string, so the player sees the real balance.

Both count-up paths in GameController tween the shared field reslutA toward reslutB over 0.8 seconds. In each OnUpdate they build _mGlodLabel.text from reslutA and the shared field endUnit. If a second tween starts while the first is still running, both write the same reslutA, so the label jumps between them. The first path also rewrites endUnit from " " to empty inside its OnUpdate, which changes the field for everyone. The second path never sets endUnit at all. It parses reslutB from the string, dropping one trailing character, or two if that fails, but then uses whatever suffix the last caller left behind.

My fix is to give each tween its own local copies. Each tween gets a local value to animate and a local unit that its closure captures. In the first path, the value starts at 0, as its comment says, and a " " unit becomes empty once, before the tween starts. In the second path, the value starts from the current reslutA and endUnit is derived here. It is the last character by default, or the last two characters when the single-character parse fails. Because the tweens no longer write reslutA, I still need to check that the next count-up starts from the right value, and whether other code depends on reslutA changing over time. A test should check the final label text, "$" plus the value to one decimal plus the right suffix, including for one-character and two-character units.